Download progress from Dahua devices goes wrong in two ways. Once a download passes about 43 MB, the reported percentage wraps around and stops climbing toward 100. A playback running at the same time also feeds its position into the download's progress and completion. Large downloads should report a steady rise to 100 percent, and playback should not disturb them.

Right now DownloadPosCallBack computes progress as downloadedSize*100/totalSize, all in uint. Once downloadedSize is past about 43 MB, the multiplication by 100 goes beyond 32 bits and wraps, so the percentage falls back and never reaches 100. I'll do the multiplication in ulong and cast the quotient back to uint. That keeps the truncating integer division and leaves DownloadProgressUpdatedEventArgs unchanged. I prefer that to dividing first, which would throw away precision on small files. The callback also never checks playHandle. Playback probably reports its position through this same callback, so its reports, including its 0xFFFFFFFF end signal, can be taken as progress or completion of the current download. I'll return early when playHandle is not _downloadId.

In the test I'll start a playback of the last second of the record while the whole-record download runs, then stop it. The download must still complete with the full file length. After that I'll move the simulated RecordingStart back nine days and download eight days, about 44 MB. The test should check that the file is larger than 43,000,000 bytes, that the progress values never decrease, and that the last one is 100. RecordingStart gets restored and the temp file deleted in a finally block.